The helper that collects elements touching a framing element's curve builds its result in a list with the uninformative name `temp`. That makes the method harder to read at a glance. The list should get a name that says what it holds, and behaviour must not change.

GetIntersectingElements starts from the candidates that element.GetElementsByBoundingBoxXYZ(true) returns. It gets the element's location curve. When that curve is not null, it adds each candidate whose curve has either end point on the element's curve, within a tolerance of 0.001. It then returns the accumulated list. The list is called `temp`, which hides that it is the method's result: the elements found to intersect. Renaming it to `intersectingElements` mirrors the method name and sits naturally beside the existing `intersectingByBoundingBox` and `intersecting` locals.

The rename touches only the local's declaration, the Add call and the return. Callers see the same List<Element>, so nothing else needs updating. When elementCurve is null the method skips the loop and still returns an empty list. I'd rather not restructure the loop into a LINQ query as part of this; keeping it a pure rename keeps it trivially reviewable. No new test is needed beyond the existing behaviour staying green.